In the booster shop popup, tapping Buy again while the popup is closing and its header is sliding out can charge the player a second time for the same boosters. Once closing has begun, further taps should do nothing, so each purchase is paid for exactly once.

Today BuyButtonClicked checks the coin balance against price and proceeds with the purchase. ClosePopup hides boosterShopHud with an animation callback, so the popup is still on screen and interactive while the header slides out. During that window another Buy tap passes the coin check again and pays a second time. A second close request can also start another Hide. I probably need to confirm that the purchase path ends by calling ClosePopup, but the window exists either way.

The simplest fix is a closing flag on the popup. ClosePopup sets it and returns early if it is already set, so the hide runs only once. BuyButtonClicked returns early while it is set. I could disable the button's interactable state instead, but a flag in the popup also covers ClosePopup being reached from other paths, and it does not depend on the UI wiring. If popups are pooled and reused, the flag may need resetting in Init; that is worth checking. A test should start ClosePopup, invoke BuyButtonClicked before the hide callback fires, and check that coins are deducted once and Hide runs once.